Importing a spreadsheet into this valuation form breaks when the row loop runs off the UI thread. Each row's principal, term, income, rate and payment are written straight into the form's text boxes, and the cross-thread control access fails. The import should fill those boxes safely from whatever thread is running it, matching the sibling import forms, so large imports can finish.

Right now the import loop assigns TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment directly from sArr(1) to sArr(5). It strips "%" from rate and payment first. When the payment is blank in issue-cost mode (bDoingIssueCosts or bColumnFisIssueCosts), it sets "0.00". If the loop runs on a worker thread, those direct .Text writes touch controls from the wrong thread. The project already has a marshalling helper in ModInvokeDelegates, ModInvokeChangeProgressBarText(form, control, text), which probably does the Invoke when one is required. The related forms (REL12, 13, 44, 74, 78) are moving to that helper, so I'll route every write here through it too, including the "0.00" default. That is better than writing a new per-form delegate or wrapping the whole block in Me.Invoke.

The values and the trimming and "%" handling stay exactly as they are. What I still need to check is whether the helper blocks until the write is done. The next statement reads TboxPayment.Text to test for blank, and pfuntesttextboxes reads the boxes after that. An asynchronous BeginInvoke would let those reads see stale values. A test should run an import on a background thread with rows containing "5.25%" and a blank column F. It should check that no cross-thread exception is thrown, that the rate lands as 5.25, and that the payment becomes 0.00 only in the issue-cost modes.